The end-to-end tests start the app as a child process that inherits the runner's real home folder, so its data lands wherever that machine's home happens to point. The tests need an isolated home shaped like a typical desktop one, with a Documents folder, and must show that the app keeps to its data folder.

Run currently starts "dotnet Phone.dll" with the given options and redirected stdin, stdout and stderr. The child inherits the test runner's environment unchanged. Whatever folder the app resolves as its personal or data folder therefore depends on the HOME of the machine running the tests. In-process, CoreLocator now points Environment.SpecialFolder.Personal at a fresh temp folder through XDG_DOCUMENTS_DIR. The spawned process gets nothing like that, so it probably touches the real home, and its behaviour differs between a bare CI box and a desktop where a Documents folder exists.

I will give the child its own HOME through the start info's Environment. I choose HOME over setting XDG_DOCUMENTS_DIR directly because HOME is what differs between machines. I also create a Documents subfolder under a temp "inhotel-home" folder, so the test reproduces the common desktop layout instead of the empty case. Directory.CreateDirectory does nothing when the folder already exists. The name is fixed, though, so state may carry over between runs, and that is worth a look. The tests should pin that the app's files end up inside its data folder under that home and nowhere else.